On FZ and KFZ documents the split payment (podzielona płatność) checkbox does not work as it should. Depending on how the form is opened it may stay hidden, and even when a user ticks it, the choice is not saved with the document. Split payment must be shown and saved for FZ and KFZ the same way as for FV, KFV, FVW, KFVW, ZAL and KZAL.

There are two places that decide split payment by document type. The display logic around line 2223 already lists FZ and KFZ when it shows cbPodzielonaPlat. But it tests the `typ` field, and at that point `typ` is probably stale or not yet set for the document type in `Typ`. That would explain why visibility is wrong on some ways of opening the form. The save logic near line 1760 copies cbPodzielonaPlat.Checked into data.podzielonaPlatnosc only for FV, KFV, FVW, KFVW, ZAL and KZAL. For FZ and KFZ the checked value is dropped. That also applies to documents whose other fields still save fine.

My fix is to build `typ` fresh with new cTypDok(Typ) right before the visibility check, so the check always uses the current type, and to add FZ and KFZ to the save condition. A shared helper for the list of types would be cleaner, but I am keeping the two checks separate for a small, low-risk change. I still need to look at whether anything later in that method relies on the old `typ` value. A test should open FZ and KFZ documents and confirm two things: the checkbox is visible, and a ticked value is still ticked after saving and reopening.